The dialog for editing the labels of an analysis chart axis is not localized. Its title, the high and low voltage label checkboxes, the label properties and label values captions, and the OK and Cancel buttons all keep fixed designer text and ignore the language the application runs in. The dialog also still sits under the old RaldeNia.DataLogger namespace, while the rest of the application is moving to AlveTra.AutoAnalysis. Its captions should follow the application's language, including when that language changes, like the other windows do. The dialog should live with the rest of the application.

Right now the constructor ends by setting up _editorLabels over lsbLabelValues. Every visible caption comes from the designer, so it never follows the selected language. When chbHighVoltageLabels or chbLowVoltageLabels is checked, the handler takes the label and line colours from MainForm.GlobalProperties (HighPointsLabelColor, HighPointsLineColor, LowPointsLabelColor, LowPointsLineColor) and then switches on _documentType. The file also imports RaldeNia.DataLogger and RaldeNia.DataLogger.Document and declares RaldeNia.DataLogger.Labels, which no longer matches where the application's types are going.

I'll move the namespace to AlveTra.AutoAnalysis.Labels and import AlveTra.AutoAnalysis.Document. RaldeNia.Windows.Forms stays imported. For the captions I'll follow the pattern the session wizard pages and the other forms are getting: a public method that assigns each caption from the shared AutoAnalysis string resources (SWVL_TITLE, HIGH_VOLTAGE_LBL, LOW_VOLTAGE_LBL, LBL_PROPETIES_CLN, LBL_VALUES_CLN, OK, CANCEL), called at the end of the constructor. If it is called from a non-UI thread, it re-posts itself with BeginInvoke. That way a language switch can refresh an open dialog safely. Per-form .resx localization would be the other option, but it would split the strings away from the single resource set everything else uses. In the constructor, InvokeRequired should be false, so the captions are set synchronously.

With the namespace change, MainForm should now resolve to the AutoAnalysis one. There the colours should come from MainForm.DefaultGlobalProperties, so I need to confirm it exposes the same four colour properties. I also need to check that every resource key I use exists, the misspelled LBL_PROPETIES_CLN included, and that callers creating this dialog update their using directives. A test should check that each caption equals its resource string for the current language, and that a second call after a language change updates them. It should also check that checking either voltage checkbox uses the default high or low colours for each document type.